The project access grid's saved row data drifts from what is on screen. Each fill adds heading rows to the saved rows, and sorting leaves the saved rows in the old order. Rows a user works with can then match the wrong record, so the saved rows must stay clean and follow the sorted order.

GVProjectAccessDataFill takes the DataSet kept in ViewState under "DSPATempData" and works on that same object. It probably inserts heading rows for the grid display, then calls AcceptChanges and writes the object back to ViewState. So each time it runs, the heading rows pile up in the saved data, and later reads by row position can drift. I'll make the fill work on a Copy() of the ViewState DataSet and stop writing it back. The grid's data keeps the heading rows, and the saved rows stay untouched.

In the sorting path, the grid is bound to a sorted DataView, but ViewState still holds rows in the old order. I'll build a fresh DataSet from dataView.ToTable() and store it as "DSPATempData", so saved row positions match the sorted grid. This makes sorting the place that refreshes the saved data. A test should fill the grid twice and check that the ViewState row count does not grow. It should also sort and then check that a given grid row maps to the same record in ViewState.